The start-up and shutdown code in Module1 is hard to follow because its state flags, on-exit list fields, helper methods and the message-slot struct carry short names that say nothing about their purpose (ig, im, id, ij, ih, jc, jg, jd, nw, oa, op, ot, pg, ph, pi, jp, ju, bq). Anyone reviewing load failures, domain unload or lock reference counting has to trace every use to learn what a name means. Each of these should have a descriptive name, with comments to match. Behaviour must not change at all.

Module1 is a partial class. The fields and small helpers live in one file, and the start-up logic that uses them lives in this one. NeedsNativeInitialization combines nw() with !ig, and nx() with !im plus an uninitialized native startup state. IsDomainInitialized returns id. DomainExitCallback clears ig and im, and only when ij is set does it call _cexit, reset __scrt_current_native_startup_state and clear ij. The unload paths decrement ih and call ot() for the last reference. The exit-list initialisation fills jc, jg and jd with a 256-byte HGlobal block and a capacity of 32. Nothing here is wrong in behaviour. It is just unreadable, and the existing comments have to name things like "ot" and "pi" to explain themselves.

I want each name to describe the role it plays. The flags become ManagedStartupDone, NativeStartupDone, LoadComplete, CrtInitialized and ModuleInitCount. The on-exit list fields take the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m, because they sit next to __scrt_native_dllmain_reason and __scrt_current_native_startup_state, which already follow that convention. The helpers become CheckManagedStartup, CheckNativeStartup, RunDefaultAppDomainInit, InitializeModuleParts, ReleaseStartupLockIfHeld, StoreValue, LookupStoredValue and ClearStoredValue. The vector helpers become ThrowVectorTooLong and AllocateAligned, and bq becomes StringRoot with a short summary saying it is the GCHandle slot for the failure message. I am picking names from what each member does at its call sites, not from its body alone. For example, ph() is only ever used to fetch the lock object for Monitor.Enter and Monitor.Exit and for IsLockInitialized.

An alternative is to leave the names alone and add comments at each use. I am rejecting that because the comments would drift, and the code would keep contradicting them. A straight rename across both halves of the partial class is mechanical and keeps each call site readable on its own.

The risk is partly in the comments. The field comment in the other file currently calls ig and im "native part initialised". After the rename one is managed and the other native, so that comment needs rewording. The summary on DomainExitCallback and the comment in the unload handler both name old identifiers, and ReleaseLockRef's comment mentions pi, so all of those need updating to the new names. I also notice that CheckManagedStartup and CheckNativeStartup have identical bodies, both returning IsDefaultAppDomain. The rename should keep that exactly as is rather than quietly altering either check.

Beyond these two files, I still need to search the project for any other references to the old names. In particular, ju's definition has to become AllocateAligned wherever it lives, and bq may be cast in other places. The three vector allocation paths each call jp when _Count exceeds 2305843009213693951 and ju when byteCount is at least 4096, and all three call sites must switch together. Each rename has to be complete, or the build breaks, which at least makes a missed reference easy to find.

For testing, the point to pin down is that nothing observable changes. The module should still load. A failed load should still report the last SetMessage text, such as "The C++ module failed to load.\n". ModuleInitCount should rise on initialise and fall on unload, with ReleaseStartupLockIfHeld running only on the last decrement. DomainExitCallback should reset the startup state only when CrtInitialized was set. The lock should still be found and cleared through the GCHandle-backed store.